When a language store is opened, the culture saved in it is overwritten with the machine's current culture, so a file saved as, say, de-DE reads back as something else. Opening a store should keep whatever culture the file already records.

InitSections in the language data manager builds the sections manager and then unconditionally assigns CultureInfo.CurrentCulture to CurrentFileCulture. That writes into the store every time a manager is constructed over it. So if one manager sets de-DE and a second manager is then created on the same database, the second one's initialisation replaces de-DE with the host's CurrentCulture. It also disagrees with the getter, whose own fallback is CurrentUICulture, not CurrentCulture.

The fix is to write a default only when BaseKey["CurrentFileCulture"] is null, and to use CurrentUICulture so the default matches the getter's fallback. I could drop the write entirely and rely on the getter's fallback, but seeding keeps fresh stores explicit, the way they were before. A test should create a Luna database, set de-DE through one LanguageDataManager, construct a second manager on the same database, and assert that CurrentFileCulture.Name is still "de-DE". The test file then needs the System.Globalization and languages namespaces.